The decal-building code in GeometryDecal is harder to read than it needs to be. The mesh it rebuilds is called mesh2, which says nothing about what it holds, and the polygon-averaging step carries a cast that adds nothing. I want it tidied for readability with no change in how decals are generated.

At the end of mesh generation, the code takes the MeshFilter's .mesh from decalContainer and stores it in a local named mesh2. It then clears it and assigns the final vertices, uvs and triangles, and recalculates normals. There is no mesh1, so the "2" is unclear and misleading. I'll rename it to decalMesh everywhere it is used in that block. The comments about using .mesh for the runtime instance and about clearing first stay as they are, and so does the call order.

In the cropping loop, avg is summed from cropped[k] and then divided by croppedIndex, which is already cast with (float). avg is probably a Unity vector, and its division operator takes a float that an int converts to implicitly, so the cast is redundant and the result should be identical. Before dropping the cast I should confirm avg isn't an integer type. Nothing else depends on these names. A test could check that the decal mesh's vertices, uvs and triangles are unchanged for a fixed input.